The step-parameter screen hard-codes its layout sizes as bare numbers. The arrays for the step parameter number labels, separators, captions and spin boxes are sized with literal 4 and 8. The validation loop over steps uses the same literals, and the code that maps a spin box's name to its row assigns row numbers 0 through 7 directly. Nothing ties these numbers together, so a reader cannot tell what they mean, and a layout change could easily miss one of them. Express these sizes and row positions as named values with no change in behaviour.

Right now the window builds four two-dimensional arrays, stepParamNoTextBlocks_, stepSeparatorTextBlocks_, stepCaptionTextBlocks_ and stepSpinBoxs_, each as a new array of size [4, 8]. The first index is the step, labelled "STEP 1" and onward in the init methods. The second is the parameter slot, filled through SelectTypes_VPH values such as GAIN0 and GAIN1. Later, a check loop commented "[Step1～Step4]" walks i from 0 to under 4 and j from 0 to under 8, calling IsFix on each spin box. Further down, a switch on the control name maps userControlN_1 through userControlN_8 to row 0 through row 7, and any other name falls to the default branch.

The trouble is that the same two numbers show up in at least five places, plus eight row literals, with nothing naming them. The loop bounds must match the array dimensions or the loop either skips cells or runs out of bounds. That holds only because someone typed the same digits each time. The row literals carry meaning too, since row k is the zero-based slot for the control suffixed k+1, but the bare numbers do not say so.

I want one constant for the step count and one for the parameters per tab, STEP_COUNT and TAB_PARAMETER_COUNT. I also want one constant per row index, ROW_1_INDEX through ROW_8_INDEX, so the switch reads as "suffix _3 is row 3" without mental subtraction. These must be defined in this class, or I need to confirm they already exist with the right values. STEP_COUNT must be 4, TAB_PARAMETER_COUNT must be 8, and ROW_n_INDEX must be n−1. I could use GetLength on the arrays for the loop bounds instead. But the arrays are created from literals anyway, and sharing one constant between creation and iteration is clearer. I could also cast SelectTypes_VPH values for the rows, but the switch is about grid rows, not gain types. The row-to-enum correspondence is something I would need to check rather than assume, so separate row constants keep the two ideas apart.

For edge cases, the main risk is a wrong constant value. Any mismatch changes behaviour silently. Too small and the IsFix loop skips spin boxes. Too large and it throws IndexOutOfRangeException. An off-by-one in a row constant would route edits to the wrong row. The switch also has some irregular cases. Names like userControl0_5, userControl0_6 and userControl0_8 appear while no step-0 control appears for some other rows. I leave that grouping exactly as it is and only replace the assigned values. The default branch stays untouched.

Beyond the four init methods, the check loop and the row switch, other methods in the file may still contain 4 or 8 as step or parameter bounds. I should search for remaining literal loops over stepSpinBoxs_ or the label arrays and decide case by case. Not every 4 or 8 means the same thing, so a blind replace is wrong.

A test should confirm nothing changed. The four arrays should have lengths 4 and 8 in their two dimensions. Every cell should still hold the same control as before. The IsFix pass should still visit all 32 spin boxes. Each control name in the switch should map to the same row number as before, with unknown names still reaching the default branch.